An AI race that is ready for war and has low favour towards the player should send a tribute demand that is backed by a threat of war. At present this does not work reliably: the demand and its war threat do not come through as expected. Aggressive AIs should make this demand so that their diplomacy matches their intent. The behaviour should also be covered by a test.

In the spontaneous AI diplomacy path, a war threat is added to the new deal only when `newDeal.itemsInOffer + newDeal.itemsInDemands > 0`. A comment there says a deal with no demands or no offer is discarded further down anyway. The two helpers that build deals fill in offers and demands and then return the deal directly, without calling `EvaluateDeal`. Those item counts, and probably the deal's value, are most likely only refreshed by `EvaluateDeal`. If so, the check reads stale figures, the threat is skipped, and the demand may be dropped before it reaches `Level.diplomacyQueue`. My fix is to evaluate inside both builders just before they return. That way every caller gets a deal with up-to-date state, which is better than patching a single call site while other callers might still get stale deals. Adding the war threat changes what the deal is worth, so I also re-evaluate right after the threat is added.

The test needs to pin this path down deterministically. It uses a `System.Random` subclass whose `Sample()` always returns 0.3. It sets favour to 25, a nonzero `warCounter`, the Conquer goal and a Balanced leader. The AI's fleet score is far above everyone else's, and the player has 5000 space money so there is something to demand. It then checks that exactly one event is queued, that its `demandSpaceMoney` is positive, and that its `demandCoercions` include a `ThreatDeclareWar`.